When an exchange-difference adjustment is booked, the journal entry it creates opens on the generic entry screen. It should instead take the user to the exchange-differences screen, where the adjustment was made and can be understood in context.

Booking exchange differences already posts journal entries and links each ExchangeAdjustment to one via JournalEntryId; the test checks that two adjustments end up with a JournalEntryId. The accounting feature resolves a route for an entry through GetEntryScreenQuery, but it probably does not yet recognise entries whose source is an exchange adjustment, so those fall through to a default screen. I plan to extend that resolution so it looks up whether an entry is referenced by an ExchangeAdjustment and returns the "exchange-differences" route. I prefer checking the adjustment link over inferring from account codes or memo text, since the link is the explicit relationship.

In the existing exchange differences test, right after checking that two adjustments have a JournalEntryId, I take the JournalEntryId of one adjustment, send GetEntryScreenQuery, and assert the Route equals "exchange-differences". That needs the Accounting features namespace imported into the test. The route mapping code in the accounting feature still needs a look to see where the new case fits.